In the prepare wizard pages, the tool panel that appears when a feature command runs from the toolbar (preparation line, pontic or feature curve) needs to sit above the OK/Cancel step buttons. It should get there through a plain, predictable order on each page, not by each method working out where the buttons start. Users should see the tool panel just after the selection panel and before the buttons, on both the top-level and nested prepare pages.

Right now HostPrepareToolPanels is called after the step buttons are added, or, on the nested page, after the OK button only. To still land above them, it inserts its ContentControl at an index found by counting the children of mPanel up to the first Button. That ties the layout to an unstated rule: no Button may appear before the step buttons. If any earlier panel ever holds a Button directly in mPanel, or the buttons stop being Buttons, the tool panel lands in the wrong place. Its summary comment also describes this "above the step buttons" placement.

The simpler route is to have HostPrepareToolPanels just add its control at the end of mPanel. Then each page calls it right after AddSelectionPanel(true) and before AddStepButton. I reorder both constructors, the one that adds OK and Cancel and the nested one that adds only OK, and I drop "above the step buttons" from the summary. A check should confirm that on both pages the tool ContentControl comes directly after the selection panel and before the first step button. It should also confirm the command-running hookup still fills and clears it the same way.